When free coins are collected or a watched video pays out a prize, the wallet grows but the currency bar keeps showing the old soft currency amount. The bar should show the new total as soon as the server answer arrives, so players see what they earned.

Today the free coins answer handler calls PlayerData.Instance.AddSoftCurrency and fires the analytics event, but nothing refreshes the currency bar. The video reward path calls UserInfoUpdated with the product updates and sums the prize from their delta_amount, but it does not touch the bar either. The data is right; only the display lags. The comment I'm adding says the main page does this refresh after a user info answer, which is why the other paths look fine.

I'll add one small private helper that checks Manager<CurrencyBarManager>.Get().HasCurrencyBar and, if there is a bar, calls CurrencyBar.UpdateInterface. I'll call it from both answer handlers. The HasCurrencyBar guard covers screens that have no bar. A shared helper keeps the two call sites alike. A test should log in with free coins and video ads enabled, collect from the free cash popup, and wait until tfSoftCurrency shows the group-separated total. It should then watch a video and wait for the total plus the configured FreeCoins video reward.